The gem page panel decides whether each page item shows its warning marker using a boolean that is just called `flag`, in two places: the loop over all pages and the single-page refresh. The name says nothing about what it tracks, namely that an open, empty slot on the page could take a gem the player owns that is not already on that page. Give it a descriptive name so the warning logic reads clearly. Behaviour must stay exactly the same.

Today both blocks start a local `flag` at false. They walk `page.slotArray`, and for each slot whose `slotState.state` is `SlotState.Open` and whose `equipInstanceID` is 0 they search a candidate list with `Find`. The test is that `equipPageList` does not contain `page.pageID`. If a match turns up, the flag goes true and the inner loop breaks. The result then goes to `item.UpdateWarn` on the item from `GetPageItem`. The logic is sound, but anyone reading `UpdateWarn(flag)` has to trace the loop back to learn what the warning means.

I'll rename the variable to `canEquip` in both places: the loop over `pageList` and the per-page method that fetches the page through `pageMgr.GetPage(pageId)`. I'm keeping this a pure rename. I could pull the two near-identical blocks into one helper that returns the bool, but that changes structure, and this is only about readability. A shared helper is better as its own step. Other files are getting the same kind of cleanup (`isInvited`, `tipFormat`, `lackCrystal`), so a simple rename fits.

Edge cases don't change. A null page is still skipped, a missing item still means no `UpdateWarn` call, and the `break` still only leaves the loop over `page.slotArray`. Both declarations and all their uses have to change together, or the build fails. No test should see any difference. A quick check that warning markers still appear on pages with equippable open slots, and stay hidden otherwise, is enough.